The doc comments on the ConfigR test classes and methods begin with codes like "J40:", "J41 checks:", "J48-J50 checks:" and "J53 branch:". A class summary also carries a span such as "(J40-J56)". These codes point to a numbering that readers of the tests cannot look up anywhere near the code. They clutter the summaries and will drift out of date. Each summary should read as a plain sentence about the behaviour the test checks. Every other part of the wording should stay as it is. This should hold for every test file that uses the codes, not just the schedules-and-settings file.

Right now every summary in this test class starts with a journey-style code. Examples are "J40: the user timer opens on the periods the heater holds for the day tapped" and "J55: the PIN lock is turned off through the security handshake". Some tests use variants: "J41 checks:", "J41 limit:", "J43 branch:", "J53 branch:", and the range "J48-J50 checks:". The room temperature offset summary also has a trailing cross-reference, "(J69)", for its tooltip. The class summary calls the whole group "Schedules and settings (J40-J56)". Nothing in the test code uses these codes. They exist only as text.

The problem is that the codes assume a reader has a catalogue the test project does not carry. Someone reading FactoryResetRefusedWhilePinLocked gets nothing from "J53 branch". The method name and the sentence that follows already say what is tested. The codes are also fragile: if tests are reordered or the list is renumbered, every comment goes stale without anyone noticing. Other test files follow the same pattern, covering connection and control, products, start-up, and profiles/firmware. So the cleanup has to be applied consistently across all of them. Fixing one file alone would leave a mixed style.

I could keep the codes and add a legend somewhere, or move them into a trait attribute. Either choice keeps an external numbering alive that nobody reading these files can check. The simplest honest fix is to drop the prefix and capitalise the first word of what remains, so each summary stands as a sentence. Examples: "The user timer opens on…", "A period may not end before it starts…", "Closing with unsaved changes asks first…". For the class summary I remove only the parenthesised range. The rest about the seed heater, the PIN pairing, Product configuration and reading <DataDir>/ble-heaters.json stays word for word. For the offset test I remove "(J69)" but keep "its tooltip explains it", because the test really does wait for the tooltip text.

There are a few edge cases in wording. The "checks", "limit" and "branch" qualifiers carried some meaning, namely that a test is a negative or boundary case of another journey. That meaning is already clear from the sentences themselves ("may not", "at most four", "is refused"), so nothing is lost. I have to be careful not to change anything beyond the prefixes. That includes temperatures, times, hex payloads in the attributes and the InlineData rows, since those are test data, not prose. The XML escape "&lt;DataDir&gt;" in the class summary must stay escaped.

The other test files need the same treatment. ConnectToProduct, DisconnectFromProduct and the mode theory need it, as do the J15–J22 product tests, the two start tests, and the ProfilesFirmwareTests class summary, which lists ranges J57–J69. The class summary there becomes just the topic list. The method summaries from J57 onwards need the same prefix removal. Before finishing, I should search the whole test project for any remaining "J" followed by digits inside comments, and check the README or other docs for references to the codes.

No behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged. The only thing to pin down is that the code and doc build shows no XML-comment warnings after the edits, and that a search finds no leftover J-codes in the summaries.